Looking up a menu by name through the "MENU" entry type returns the handle of a menu item with the same name, not the menu. Callers asking for menu "Main" should get the menu's own handle, so the menu data they read actually belongs to that menu.

In the name-to-handle lookup, the switch on sEntryType keys objDictHandleNameColl by type prefix, an underscore and the exact name. The "MENU" case builds its key with "MENUITEM_", as the comment there admits, so "MENU" and "MENUITEM" resolve to the same entries. A menu named "Main" then yields whatever is stored under "MENUITEM_Main": either a menu-item handle or nothing. Passing that handle on to GetMenuData gives wrong or failed results. The fix is to build the key as "MENU_" + sName, which matches the scheme that the comment already describes, and to correct the comment.

I still need to check that menus are actually stored under a "MENU_" prefix when they are parsed, because otherwise every menu lookup would start failing. A test should fetch the handle for "MENU" "Main" and pass it to GetMenuData, checking that the identifier is "Main". It should also check that "MENUITEM" lookups still resolve to item handles.